When a payment row in the invoice editor is refused on save, for example because it has no date, the editor stays open but the user sees nothing explaining why. The reasons should appear in the same "Please Correct the Following" dialog the other editors use, so the user knows what to fix.

Today this payment view model's SaveItem just runs base.SaveItem on the main thread. The model-level save it calls into is being changed to refuse a payment that fails IsValid: it puts the reasons in ErrorMessage through SetError and returns without writing. So after a refused save the item is still IsEditing, and this view model neither looks at that nor shows anything. That is why the user gets no feedback. The line-item view model has the same gap and gets the same treatment. Other editors call DisplayValidationResults from their own save. Here I would rather read the outcome after the base save. If IsEditing is still true, I show ErrorMessage through MessageDisplay.DisplayMessage with "Please Correct the Following" and a "Close" button. That way validation stays in one place, in the model.

One thing I am assuming is that IsEditing is false after a successful save, so the dialog only appears on refusal. That needs a check. The invoice test should pin this down: it saves a payment with no date, expects "Please select the payment date" in Screen.OpenDialog, taps Close, sets PaymentDate, and then saves successfully. The invoice header save also has to skip payments that are still adding and editing. Otherwise a refused row would be stored.